The level-selection tests poke at scene objects directly: they read the camera's orthographic size from code, and they borrow the "nivel2" button by changing its level to 1 and switching "loading" on by hand. The test scene has no real level-one play button, so this path is faked. The tests should drive and check the scene only through scripted commands and printed output, against a scene that matches the real one.

Right now the resolution test asserts on Camera.main.orthographicSize directly. I would rather use "show Main Camera" and check the printed "  Camera orthographicSize=17 enabled=True" line. But the script's "show" case passes only w[1] to Find, so a name with a space cannot be reached. I join everything after the verb for "show". For "put" I take the last two words as coordinates and join the words between into the name. Find also returns the first object with that name, even an inactive one. When names clash, I order by !active so the active object wins.

In the button test, the scene builder gets its own GUI_SiguienteNivel on nivel1, with nivel 1, nivelEscenaInterno 2 and the shared escenario and loading. With that, the test no longer reassigns nivel2's level or forces loading active. It presses at 150 350, waits 0.5 and asserts that "LoadLevel 2" has not been printed. After boton.QuitarLoading it presses again, expects loading's z to go from 4 to 5, and expects "LoadLevel 2". The GanarTests change can use the same "show" path to check the totalScore GUIText.